In this user control, the checked domains, users, categories and containers all come back as whatever is checked in the email address tree. So a caller asking for selected users, categories, containers or email domains gets the wrong items, often labelled with email addresses. Each property should report only the nodes checked in its own matching tree. Without that, any filtering or export built on these selections acts on the wrong data and ignores what the user actually picked.

Right now CheckedEmailDomains, CheckedUsers, CheckedCategories and CheckedContainers all walk emailAddressTreeUltraTree.Nodes. Each keeps nodes whose CheckedState is CheckState.Checked and maps them into its own type: EmailDomain with SmtpDomain and Id, User with DisplayName and Id, Category and Container with a display field and Name. The mapping is correct for each type, but the source tree is the same for all four. This looks like one property copied to make the others, with the tree name never changed. The result is that every list mirrors the email address tree's checks, and what the user checked in the other trees is ignored.

The fix is to point each getter at its own tree: emailDomainTreeUltraTree for domains, usersTreeUltraTree for users, categoriesTreeUltraTree for categories and contextTreeUltraTree for containers. The last name does not obviously read as "containers", so I still need to check in the designer and the load code that the container nodes really go into contextTreeUltraTree, and that each tree sets node Key and Text the way these mappings expect. I'm keeping the per-property structure rather than adding a shared helper, because the edit stays small. Like the existing code, each getter reads only top-level Nodes, so if any of these trees has child nodes, checked children are not collected. That is unchanged here, but worth confirming for each tree.

A test should fill each tree with distinct nodes, check a different subset in each, and assert that each property returns exactly its own tree's checked keys and texts. It should also check that an empty selection in one tree gives an empty list even when the email address tree has checks.